In the ILRuntime delegate adapter setup for Unity's VideoPlayer events, the lambda parameters are misleadingly named. Both the frame-ready and error handlers call their second argument `seconds`, yet it carries a frame index in one case and an error message in the other. The names should say what the values are, so readers and future maintainers are not misled.

The convertors registered for `VideoPlayer.FrameReadyEventHandler` and `VideoPlayer.ErrorEventHandler` each wrap the interpreted `Action` in a native delegate. Both lambdas name their second parameter `seconds`. In the frame-ready case the value is a `long` forwarded to `Action<VideoPlayer, long>`, which is a frame index. In the error case it is a `string` forwarded to `Action<VideoPlayer, string>`, which is the error message. The name was probably copied from a time-based handler nearby. The mislabeling does not change behaviour, but it hides what these adapters pass through and invites mistakes when someone later edits them or copies them for other events.

I only rename the lambda parameters, to `frameIdx` and `message`. The delegate types, the casts and the registered method delegates stay as they are. Lambda parameter names are local and invisible to ILRuntime or to the callers, so nothing else needs to change. A test adds little here. At most, compiling and firing both events once would confirm the arguments still reach the interpreted handlers unchanged.